The messenger test does not reset state the way the other test classes now do. It calls the older host-level reset, while the rest of the suite resets through the shared world helper before each test. The test also repeats the same four invocations, one per listener arity, both before and after the listeners are removed. It should use the common reset entry point and exercise exactly the same calls both times, so that the "nothing heard after removal" check proves what it claims.

Right now ListenersReceiveArgumentsUntilRemoved calls Host.Reset() at the start. Other test classes reset with World.Reset() and lean on shared World helpers such as World.Listen, World.Written and World.At. I want this test on that same reset path so every class starts from the same clean state. I also don't want it to depend on a reset that may differ in what it clears, though I still need to check exactly what Host.Reset covers compared with World.Reset.

The test invokes TestNone, TestOne with 3, TestTwo with "walk" and true, and TestFive with one through five. It does this once while the listeners are attached and again after all four are removed, and the two blocks are written out by hand. If someone later edits one block and not the other, the empty-after-removal assertion could pass only because different events fired. I'll put the four calls in a local Action and call it in both places. That needs a using for System, because Action lives there. The existing Callback types are for the listeners themselves, so a plain Action fits better than borrowing one of those for a test helper.

What the test pins down stays the same. The first run hears, in order, "none", "one 3", "two walk True" and "five 15". After RemoveListener on each event and a clear of the list, the same invocations plus an invoke on "NobodyListens" leave the list empty. That last call also covers invoking an event that was never registered, which should not throw.